The sport club room goes by several different RoomType names across the code. This file uses RoomType.SportsClub, while other places use SportClubRoom, SportsmanBuilding, TrainingCenter or SPORT. The naming should settle on one member so room checks, analytics and the starting sportsman all point at the same room type consistently.

In this facade, two checks compare room.Type against RoomType.SportsClub. One decides whether the expand analytics also send the "Unlock {room.Name}" event. The other creates the starting sportsman when expand level 1 is reached. The same room is named differently elsewhere: tutorial sequences use SportClubRoom, the sport agency uses TrainingCenter and SportsmanBuilding, and achievements use SPORT. The single member is going to be RoomType.SportClub, so I switch both checks here to it.

The behaviour I want kept is simple. The unlock event still fires only for the sport club. The sportsman is still created only at ExpandLevel == 1. The room factory registration, the quest and sport-agency size-update filters, the tutorial sequences and achievements all need to move to the same name, and the enum definition itself still needs a look. A test should check that expanding the sport club to level 1 creates exactly one sportsman and sends the unlock event, and that expanding other room types does neither.